The reward calculation in CoinsAndXpManager is wrapped in redundant nested parentheses that make the XP and coin totals hard to read and check. It should read as a plain sum, with the results exactly as they are today.

Today newCurrentXP is computed as currentXP plus xPRaceCompleted, xPRacewin and xPLapRecordLap, buried under five layers of brackets. newCurrentCoins is currentCoins plus coinsWin inside two more. The brackets group nothing that left-to-right addition would not already group, so they only hide a simple sum. I am writing each as a flat sum. The operands are added in the same order, so integer overflow behaviour and the values saved to the "xp" and "coins" PlayerPrefs keys do not change.

I am leaving alone the noted quirk that a second call in the same scene overwrites the save rather than stacking rewards. The comment about it stays accurate, and fixing it is a separate behaviour change. This cleanup goes along with similar readability renames in other scripts. A test should assert that, from known starting currentXP and currentCoins values and known reward amounts, the stored xp and coins equal the plain sums.